Throughout the Hyper-V management code, the choice between the older and the newer WMI virtualization API is made by comparing `wmiType` against the bare numbers 1 and 2. A reader has to already know that 1 means the older `Msvm` class set and 2 the newer one, and the meaning is repeated by hand in dozens of places across several files. I want these checks to say which API generation they select, in a form that can be searched for. Behaviour must stay exactly the same for both generations: snapshots, VM creation, notes, memory, CPU, disks and state changes.

Right now every place that branches on API generation tests `1 == objVariables.wmiType` or `2 == gbVars.wmiType` (or `gbDiskVars.wmiType`). In this file that covers checkpoint creation (`CreateVirtualSystemSnapshot` against the newer path), renaming a checkpoint (`ModifyVirtualSystem` against `ModifySystemSettings`), enumerating its virtual disks, defining the VM (`DefineVirtualSystem` against `DefineSystem`), reading `DefinedSystem` or `ResultingSystem` back from the output parameters in both the job and the immediate-success branches, and setting notes. The other files follow the same pattern for resource allocation, state changes, memory, processor count and controller lookup. The only thing that tells a reader what 1 and 2 mean is a comment here and there, such as "is Windows 8" or "is blue or V.next code".

The problem is readability and consistency, not behaviour. The numbers carry no meaning at the point of use. They cannot be told apart from other small integers in a search, and a new branch could easily use the wrong one. I plan to compare against named values, `wmiSystemClassV1` and `wmiSystemClassV2`, everywhere the literals appear, so each condition states which class generation it picks.

I am keeping the structure as it is on purpose. One could fold each pair of `if` blocks into a single `if/else`, or push the split behind a per-generation helper. Either would change control flow. In particular, a value other than 1 or 2 currently takes neither branch, and a comment in another file notes that `outParams` is then left null. Rewriting into `if/else` would quietly route such a value down one path. That is a separate decision and should not ride along with a rename. A pure substitution keeps the change easy to check: every condition is the same comparison with the same operand order, and only the left-hand token differs.

For that to hold, the two names must evaluate to exactly 1 and 2 and have a type that compares with `wmiType` the way the integer literals did. Because the conditions use the names unqualified, they have to be reachable from each class in the `Hypvmng` namespace that uses them. Probably that means members on a shared base or a common class, and I still need to check where they end up being declared. Some calls also pass `wmiType` itself onward, for example to `Utility.GetVirtualSystemSnapshot` and `HypOperations.GetVirtualSystemGlobalSettingDataInstance`. Those functions probably do their own 1/2 comparisons inside, which need a look so the same names are used there too.

Beyond this file, the same replacement belongs in the resource, state-change, memory and processor, and disk-controller code. Any remaining files that test `wmiType` against a literal need the same treatment, and a search for `== objVariables.wmiType`, `== gbVars.wmiType` and `== gbDiskVars.wmiType` should come back without numeric literals. Comments that still describe the values as "1" and "2" can stay accurate as long as the named values keep those numbers. Updating them to mention the names would help readers.

A test should pin down that the named values equal 1 and 2. It should also confirm that, for each generation, the same WMI method is chosen as before: `CreateVirtualSystemSnapshot`, `ModifyVirtualSystem` and `DefineVirtualSystem` for the first, and `DefineSystem` and `ModifySystemSettings` for the second. The output property read after creation should be `DefinedSystem` or `ResultingSystem` respectively. Notes should go through `SetVmNotes` only on the first generation.